Daily missions of the bait type are credited by the wrong thing. If a player takes a bait mission and then clears an ordinary stage without using any bait, the mission should stay running with no progress. Only actually using bait should count toward it. Getting this wrong lets players finish bait missions, and collect their rewards, without doing what the mission asks.

A related problem: the achievement popup goes back to waiting for the next notice while its panes are still on screen. It should only accept the next notice after the panes it is showing have closed.

Today, when a stage ends, the daily missions that are running get progress. A bait mission probably takes part in that as if any clear were enough, so a stage played without bait still raises its performCount. The fix belongs in the code that credits missions on stage end, which I still need to trace. The rule I want is simple: a mission whose displayType is BAIT advances only on bait use, never on a plain clear. The check should go where progress is credited, not where missions are listed, so the list stays honest about status and count.

The achievement popup has a timing problem. StartAnimation sets workStatus to WAITING straight away, even though the panes it just added are still animating on their own delays. A new notice can then come in on top of them. I will set workStatus to DISPLAY in StartAnimation and start a coroutine. The coroutine yields each frame while childObject still has any AchievementPopupPane among its children, and only then sets WAITING. Polling the children is better than adding up the pane delays, because the pane timings live elsewhere and could change.

The existing take-and-complete mission test currently calls DailyMissionPane.OnClickButton on whichever pane the command reaches first. Once bait missions stop completing from stage clears, that pane might be a bait mission, and the test would then wait on something that never finishes. I will pick the pane whose mission is named "Meadow walk" and send it OnClickPanel and then OnClickButton before confirming the CommonPopup. That makes the test deterministic. Whether OnClickPanel is strictly required before the button still needs a quick check, but sending it matches what a player would do.

Edge cases for the new test. The offer may not include a bait mission at first. So the test calls DailyMissionList and then DailyMissionRefresh, for at most 6 rounds, until a mission with displayType BAIT appears. If the seeded world rarely offers one, that bound may need tuning. The test then performs that mission by its longNum and plays stage1 of theme1 through the deck screen. It taps pads for up to 5000 iterations until stageStatus is FINISH, then waits for the server to receive the stage play end request. Waiting on that request makes sure the server has had its chance to credit missions before the test reads the list again.

The test should pin down that, after the clear, the same mission (matched by longNum) still has status PERFORM and a performCount of exactly 0. Checking status alone would miss partial progress, and checking the count alone would miss a mission wrongly marked complete. The updated existing test still covers the other direction: a normal mission advances on clears, pays its reward, and shows its popup.